When a workflow template has an entry whose node is not type 1 (for example `type="2"`), the engine leaves that entry without content. Displaying, clicking, attaching or deleting files on it, saving, resetting, or reopening the project then fails.

Such entries should be treated as content-less. They should still render their panel and save and reload cleanly. Operations that need content should decline quietly. Mixed templates must remain usable.

When the entry is built, `content` stays null for node types other than 1. Every later use dereferences it without a check. That covers `ResetUserData`, saving to XML, filling from user data, `BrowserClick`, the panel XML's `NodeType() == 1` STATUS check and `GetXml`, and `SetNodeLinkedFile`/`DeleteNodeLinkedFile`. Any of these throws on such an entry. I could invent an empty placeholder content class. But the code already branches on `NodeType()`, so guarding each call site with a null check keeps the existing behaviour identical for type 1.

For the guarded paths: `BrowserClick` returns -1 once the earlier checks fall through. The panel skips the href/STATUS attribute and any content children. Linked-file setting falls to its existing non-type-1 return. Saving still writes an empty `Node` element, so reopening has something to read.

The test should switch the template's type-1 node to type 2 and check several things. The panel keeps its commandlink but has no href. A status click returns -1. The set-file call returns empty and the delete is harmless. Save, close and reopen should restore the other entries' states, with no exception message recorded.